The plugin's login handler does not build. It names the Plugins.Common namespace with the wrong casing, imports a DataAccess namespace that provides nothing it uses, and compares against a CTProgramImageType member that no longer exists. It must compile again without changing login behaviour for module applications.

On login, the handler reads the object as an ICTApplication. If its ApplicationType is CTProgramImageType.Controller, it checks whether the latest compiled version is being used, so that compilation results are not deleted needlessly. The enum no longer has Controller. Its module-application counterpart is now NextGenApplicationsModule, much as Drive has become DriveUserProgram elsewhere in this plugin. The common namespace is now spelled FenveZa.ElreVia.Plugins.Common, which the sibling files switch to as well. The DataAccess using probably resolves to nothing, and nothing in this handler relies on it.

I keep the fix to a one-to-one rename rather than widening the condition to other application types. That way the "keep results if up to date" logic still applies only to module applications, and drive applications keep their current path. I comment out the DataAccess import with a short note instead of deleting it, as the sibling handlers do, so the change stays consistent. A test should log in to an up-to-date module application and check that the compilation results survive. It should also confirm that a drive application and a null or non-application object skip this branch.